The prórroga data for a set of workers can only be built inside the contract service, so other code that needs it, such as a caller preparing prórroga notifications, cannot get it. It should be available to that code so the logic is not duplicated.

Today GetDatosProrrogaFromTrabajadores is private. It takes a list of TrabajadorListadoDto and returns a list of TrabajadorProrrogaDto. Its comment says it builds one entry per Ficha that is found, not one per input worker, and that inputs whose IdFichaReferida matches no Ficha are dropped. Copying that lookup into another caller would risk the two copies drifting apart. The smallest step is to make the existing method public and keep its body and signature as they are.

Callers need to know that the result count may differ from the input count. It can be smaller when fichas are missing, and one ficha yields one entry however many workers point to it. I still need to check whether the method also has to appear on the service interface or be routed through the remote proxies that now gain the prórroga PDF and XML generation methods. A test should cover the unmatched-ficha case and the one-entry-per-Ficha rule.